The GPRS gateway still decides how to send queued outbound commands using the old device-type names (the M1R2 family). It should use the current device-type definitions, so Pocket and T23-family devices get the same special handling the gateway gives those models today.

Right now, after an outbound SMS row is inserted and submitted, the gateway takes the branch that parses sWhereToSend as an int messageSn. It takes that branch only when the device type is M1R2, M1R2RS232 or M1R2RS485, or when it is M1R2II and the firmware test passes. Nearby code that checks report types and T22 is moving from the old enums to EReportType and EDeviceType. So this check has to move too. Otherwise it keeps compiling against the old DeviceType definitions, or compares against values that no longer mean what it assumes.

I map the plain M1R2 variants to EDeviceType.Pocket and the M1R2II case to T23 or T23Premimum. That mapping probably matches the hardware, but I want to confirm the numeric values in the device table. I keep the firmware clause exactly as it is, but its requirement that Firmware contain both "1.0.8" and "1.0.7" looks doubtful and needs a separate look. A test under the mono-service harness should show that a Pocket device's queued command takes the messageSn path, and that a T23 whose firmware fails the check does not.